The island maps built by the shared helper lack pieces the game reaches for. Each map has no ship and no pirate bar. The pirate bar exists only for level 1's completed-islands map, where that level's setup adds it by path. Islands also have no ground for their skin. Every island map should carry its ship and its hidden, self-pressing pirate bar, and every island should have its ground, so that code using these finds them on any level.

Right now IslandMapWithShop gives a map only its IslandMap part, the PirateShop and the shop's PriceText. The level 1 completed-islands setup then finds "GUIManager/IslandMapPopup/IslandMap" and adds a PirateBar there with a BoxCollider, sets the bar's Button to itself and hides it. That covers only the one map at that path. Any other map built through the helper has no bar and no "Ship" with an Animation. IslandObject builds the shield, cracks and the hidden cash text, but no ground, so whatever applies the island's skin probably has nothing to render onto.

I'll move the pirate bar into the helper and drop the by-path version from the level file. Adding it in both places would give that map two PirateBar children, so the doc comment there needs updating too. The bar must still point Button at itself and start inactive, and its Child call has to come before the shop is built, matching the map's child order. I'll give the ship an Animation and the island a "Ground" MeshRenderer. A test should check that each map has Ship and an inactive PirateBar whose Button is itself, that level 1's map has exactly one bar, and that each island has Ground.